A collapse-kit element held up by anchors on both sides does not seem to split its load correctly. Both anchors should each carry a share of the load. Relations that are disabled should not count as supports or load paths. Otherwise an element that is properly supported may stay up or fall the wrong way.

The test I'm writing puts a heavy middle element (20) between two anchored elements, left and right, with a weak disabled element above it. I give the anchors a very large maximumLoad so they cannot break. When the CollapseKitController runs, the middle element should be destroyed, and both anchors should stay enabled. That holds only if the controller routes the middle's load to both anchors and leaves out the disabled relation. If the disabled neighbour were counted, it would probably act as a support path or take load itself. I still need to look at how the controller walks relations, and I should filter on enabled at that step rather than in each caller.

The test should check two things. First, the middle element ends up null, which I check with Await. Second, left and right are still enabled, which shows neither anchor gave way. It does not directly show that load skipped the disabled element. I may want a closer check on the per-anchor load values if the controller exposes them.